Labels that follow language changes show Arabic wrongly after switching to Arabic: the text comes out in the wrong order. Labels set to upper-case also lose their upper-casing after a switch. They should look exactly as they do when first translated.

Right now HandleOnLanguageChanged sets the label from iLoc.T(key). When the current language is Arabic, it then runs the text through ArabicSupport.ArabicFixer.Fix. But iLoc.T already returns Arabic in display order, so the fix runs a second time, which probably undoes the reordering and shaping. The handler also ignores FORCE_UPPER, which the Awake path honours according to the header comment. So a subscribed label ends up different from one translated only once.

I could move the fixing out of iLoc.T and keep it in the label. That would affect every other caller of T, so I'd rather keep the conversion in one place and have the label trust T. The handler should do what Awake does: take T's result and upper-case it when FORCE_UPPER is set. ToUpper leaves Arabic letters alone, so applying it to Arabic is harmless. The header comment needs updating too.

A test should start a subscribed label in English and check that it reads "Hello". It should then switch to Arabic and assert that the label equals ArabicFixer.Fix applied exactly once to the raw string.